In the brawl widget classes, `Widget4.jcb` is overloaded to mean two unrelated things: registering a widget type by name with a prototype instance, and running base widget construction on a new instance. Readers can't tell which one a call does. The two operations need distinct, descriptive names across every widget.

Today `App.Widget4.jcb` is called in two places in each widget. The static constructor of QuestReward calls it with a resolved string, the type and a new prototype instance, and `__hx_ctor_brawl_QuestReward` calls it with just the instance. The same holds for GuiSkin, DestroyPage, QuestList, ItemIcon and the rest. Only the arity tells the two apart, which hides the intent. I'll split the overloads into `Register` for the three-argument form and `ConstructWidget` for the single-instance form. I'm renaming, not adding wrappers, so no ambiguous name stays behind.

Every caller in every widget class has to move together, or the build breaks. The arguments, their order and the `static_init` assignment after registration stay exactly as they are. Related opaque members such as `jbz` and the long `__nea46a36dd6711d4b9757a4a3` in GuiPlayerObject get readable names in the same pass. Because behaviour should not change, the check is a clean compile plus a test that a registered type still resolves by name and constructs correctly.